The interop wrapper for the GPSMapEdit automation objects is incomplete, so the speed-camera editor cannot reach parts of the host's object model. On the application object, scripts cannot read the Version string, get the StatusBar, or check IsRegistered. On the cursor object, they cannot read or change Id, Image, Radius, ContourColor, ArrowColor, Heading, HasHeading, ArrowShape, Selected or Hidden. StringToPosition also declares its latitude and longitude as output-only, which does not match how the host passes them. The wrapper should expose these members with the host's dispatch IDs and parameter directions, so the editor can draw and manage camera cursors.

The application wrapper class now ends with _Advise at DispId 25. The only member I am touching before that is StringToPosition at DispId 24, which takes a BStr and returns latitude and longitude as `out double`. The cursor class ends with _GetPrivatePtr and declares no properties. So the speed-camera code cannot set a cursor's heading, arrow colour, arrow shape or visibility. It also cannot get the status bar or version from the application, because the wrapper never declared those dispatch members.

The fix is to declare the missing members as extern properties with the host's DispIds. On the application these are Version (1), StatusBar (7) and IsRegistered (11), all get-only. On the cursor they are Id (2), Image (3), Radius (5), ContourColor (6), ArrowColor (7), Heading (8), HasHeading (9), ArrowShape (10), Selected (11) and Hidden (12), each with a getter and a setter. Every accessor carries InternalCall with MethodCodeType.Runtime, the same way the existing methods in this class do. Version's getter returns a BStr. StatusBar returns the StatusBar coclass interface, marshalled as an Interface, which the new coclass-interface file declares as IStatusBar plus its event interface. DispId 4 on the cursor is skipped. I still need to check what the host assigns there; it might be a position member that belongs elsewhere. I won't guess it here.

In the view wrapper, Tag is being turned into explicit get_Tag and set_Tag methods, so there is an alternative in the code. I am not following that pattern for these members. Tag is a VARIANT carried as UnmanagedType.Struct. These cursor and application members are plain ints, bools, a BStr, an enum and an interface, and ordinary properties read better in the editor code. The view's new properties, such as Tool and ShowGoogleMaps, are also declared as plain properties, so this stays consistent with that.

For StringToPosition, I am changing `out` to `ref` to match ConvertPosition2View and ConvertView2Position in the view wrapper, which are getting the same treatment. The host probably declares these as in/out pointers rather than out-only. With `out`, the marshaller's view of the direction may not match what the server expects. The result is that every caller must now initialise the two doubles and pass them with `ref`. I need to go through the editor for callers of StringToPosition and update them, because the call sites will not compile otherwise.

The cursor's ArrowShape property uses the GPSMapEdit.ArrowShape enum. The speed-camera code that maps _nDirType to a shape is moving to the asOuterNo, asOuterTriangle and asOuterTriangle2Dir members. The enum declaration has to carry those names and the host's numeric values; otherwise the setter sends the wrong shape. The colour properties are typed int, so any code that builds colours must pass the packed value the host expects. That is worth checking where the editor assigns ContourColor and ArrowColor.

A test should use reflection to pin the interop surface, since a wrong DispId or parameter direction compiles cleanly and fails only at runtime against the host. For StringToPosition, both double parameters should have IsByRef true and IsOut false. Version, StatusBar and IsRegistered should have no setter. Each cursor property should have both accessors, each carrying its stated DispId and InternalCall/Runtime. Version's getter and StatusBar's getter should carry the BStr and Interface return marshalling.